Several problems show up on the work screen. When a building has no dong entries, loading the screen crashes. After the grid reloads, the focused row is not reliably the record that was being worked on. Clicking the sub-item button or saving with no row focused throws a null error. A supervisor (감독관) at a BusiDiv3 "2" site can still save edits, including through the attachment buttons that trigger a save. Supervisors must not be able to write. Deleting a sub-item also starts from leftover list state. The screen should stay stable and keep the user's place.

The load path ends by assigning `cdong.SelectedIndex = 0`. When `proc_getdong` finds no dong items, the combo box is empty, and setting index 0 on an empty list throws. I will only assign it when `cdong.Items.Count > 0`. In the `finally` of `SetGrid_work`, the row to refocus comes from `move_datagrid(fullkey__)`. That helper belongs to the field-move region, and I am not confident its index refers to `gridView_work` rows. I will add a small lookup, `grid_row_of`, that walks `DataRowCount` and compares `fullkey__` against each row's "ID" cell. It falls back to row 0 when the key is null or missing, so `FocusedRowHandle` and `SelectRow` get a valid handle whenever the grid has rows. The comparison uses `key.Equals(cellValue)`, so it probably only matches if the ID column holds strings. That needs a quick check against the data source.

In `button3_Click`, `fullkey_` is read with `.ToString()` before the `FocusedRowHandle < 0` guard. With no focused row the cell value is null and it crashes, so I will move the read below the guard. `btnPost_Click` has the same pattern without a guard, and there I will use `?.ToString()` so the existing `fullkey_ != null` check does its job. The supervisor rule also goes into `btnPost_Click` as an early return when `FSMain.BusiDiv3` is "2" and `FSMain.Femp_div` contains "감독관". Attachment buttons call this same save, so I am putting the rule at the save itself rather than disabling each button, which covers every caller. `btnDeleteSub_Click` will call `StrListClear()` first, as `button3_Click` already does, so stale lists don't leak into the delete.

Tests should cover these cases. Loading a building with zero dong entries must not throw. After a reload, focus must land on the row whose ID matches, and on row 0 when nothing matches. Clicking the sub-item button and saving with no focused row must do nothing. A supervisor at a BusiDiv3 "2" site must have no save go through, from either the post button or an attachment button.